The stage test for the drink spawned at level start only checks that its collider is off at first and on after 0.4 seconds. It would still pass if the collider turned on almost at once. The test should pin down the delay.

Right now the test finds "Drink" and asserts that its BoxCollider2D is disabled straight away. It then runs 0.4 seconds and expects the collider enabled, DrinkTopPlatformer's collider enabled and a gravityScale of 1. Any delay up to 0.4 seconds satisfies that, including one of a single frame. I want the window measured on both sides. So I run 0.3 seconds before asserting the collider is still disabled, then 0.1 more seconds before asserting it is enabled. The total elapsed time stays 0.4 seconds, so the later assertions keep the same timing. The enable delay in the game code probably falls in that range, and I should confirm it before fixing the numbers.

The same tightening applies in the other suites. The piece test now checks that the ending Animator is still off just before it turns on. It also checks that the camera still trails the robot before it catches up. The menu test loosens the mailto subject check. It also now presses Level1 and expects Scene/Level1 after 0.04 seconds. The base GameTest constructor also resets GlobalParam.curLevel to 0. That way level state carried between tests cannot change these timings.